In Add Work Order In > Add/Edit Items, the condition picked for an entry does not stick. If I choose Damaged in the Condition cell, save, and open Add/Edit Items again, the entry is back to Intact. The post type is reset the same way. Posting then puts the goods on hand as intact. A condition or post type the user has chosen should survive reopening the pane and carry through to posting.

SetEntry applies an inbound entry's defaults. It sets the creation date to now, the status to active and IsPosted to False. It also always assigns PostType and ConditionType to id 1, which matches POST_TYPE_Complete and CONDITION_TYPE_COMPLETE. BindWorkOrderInData calls it for every entry, including ones already loaded. So any condition or post type the user picked is overwritten each time the pane binds. That explains Damaged reverting to Intact.

I'll keep the defaulting but apply it only when nothing is set: when PostTypeId or ConditionTypeId is 0. I'm assuming 0 means unset. The other resets stay as they are. The creation date still refreshes on every call, and the doc comment needs to say so. Moving the call so it only touches new entries would also work, but the comment says loaded entries go through it deliberately, so a narrow guard is safer. The test should pick Damaged in the Condition cell, save, reopen Add/Edit Items, and see Damaged still on the entry. After posting, the on-hand quantity should carry condition id 2, alongside the ratio and carton checks.